The noise filter can produce corrupted or degenerate output when the bitmap is processed by several threads at once. The per-pixel callback shares one Random instance across those threads, and Random is not thread-safe. I want the random draws to stay valid under concurrent pixel processing while keeping the current noise behaviour.

Apply makes sure Random is set, then runs Action on each pixel. Action calls Random.NextDouble() and compares the result against Probability. When that roll succeeds, it calls Random.Next(2 * Level) - Level to get an offset in [-Level, Level), and it adds that offset to all three channels. If the bitmap's per-pixel iteration runs in parallel, which is probably the case and worth confirming, several threads call the same Random at the same moment. System.Random is not thread-safe, and under contention its internal state can break, so it starts returning zeros. At that point every pixel receives noise, and with the same offset.

My fix is to wrap each call to Random in a lock on a private readonly object. I avoid locking on Random itself because it is a public settable property, and it could be swapped or locked by outside code. The two draws get separate locks. Holding one lock across both draws, or giving each thread its own Random, would also work, but a thread-local Random would ignore a caller-supplied seed, so I don't want that. The pixel arithmetic happens outside the lock. A useful test applies the filter to a large bitmap concurrently and asserts that the fraction of changed pixels stays near Probability and that the offsets are not all identical.